The signature form is not reliable when it is reused. When Display is called again, the button result, signature text and signature image from the previous call are still set, so a caller can read stale data. On closing, the pad reset runs in the background, so the form can close before the pad is idle, and the next signing session can overlap an unfinished reset. Each Display should start clean, and the form should only be marked closed once the pad reset has finished.

Display begins by resetting miSigPadType to 1, but it leaves ButtonPressed, msSignature and mSignatureImage alone. A second call on the same form instance therefore begins with the last session's button result and signature. If the user then closes without signing, the caller probably sees the old signature as if it were new. I will clear all three at the top of Display, next to the pad type reset. For ButtonPressed, DialogResult.None is the neutral value. In Close1, the ClearTablet, SetTabletState(0) and LCDClear calls run inside a Task.Run whose faulted continuation shows a MessageBox. FormClose is set right after the task is queued, so closing races the pad reset. That continuation also raises UI from a thread-pool thread, and SigPlusNET is a control, so it probably should not be touched off the UI thread anyway.

Rather than awaiting the task, which would make Close1 async and change its callers, I will run the reset inline in a try/catch. The same unplug message goes in the catch, and FormClose is set only after the reset finishes. The miSigPadType != 2 guard on LCDClear stays. The cost is that a slow pad call now blocks the UI briefly, and I accept that for the ordering guarantee. Tests should check that a second Display starts with ButtonPressed None and an empty signature and image, that FormClose is only true after the pad calls return, and that a throwing pad call shows the message and still lets the close finish.